When FillDataReader hits an error while running a query, the database connection opened for that query is never closed, so repeated failures leak connections and can exhaust the pool. A failed fetch should release its connection and still return the usual failure result.

FillDataReader gets a command from OpenCommand and runs ExecuteReader with CommandBehavior.CloseConnection, so on success the connection closes when the caller disposes the reader. If ExecuteReader throws, no reader exists to carry that behavior. The catch block only calls Failure and returns, and the command's connection, probably opened inside OpenCommand, stays open. To fix this, the catch block needs a handle on the command, so I declare oCommand as null before the try instead of as a local inside it.

In the catch, I dispose oCommand.Connection if the command was created. If OpenCommand itself throws, oCommand is still null and there is nothing to release, so the null check matters. Whether OpenCommand already cleans up its own connection when it fails partway is something I still need to check. I don't use a finally or a using block, because on success the connection has to stay open for the reader. A test should force ExecuteReader to fail and then check that the connection ends up closed and that the failure result comes back unchanged.